In GameplayScript, the value read from the "Controls" preference is stored in a variable called `tilt`, although it holds a mode number (1, 2, 3) and not a tilt flag. That misleads readers. The name should match what the value means, with no change in behaviour.

GameplayScript reads PlayerPrefs "Controls" with a default of 1 into a local named `tilt`. It then hides different entries of GameButtons depending on whether the value is 1, 2 or 3. The name suggests a yes/no tilt switch, but the value is a selector among several control schemes. A reader could misread `tilt==1` as "tilt is on" when it means the first button scheme. I will rename the local to `controls` so it matches the preference key. The branches, the default of 1 and the indices hidden in each branch stay exactly as they are.

The same misleading name exists in ObjectiveDialogScript. There it also collides with the `this.tilt` field, so that local gets the same rename for consistency. Its default stays 0. The other files only get similar clarity renames. Nothing functional changes, so a test only needs to confirm that each Controls value still hides the same buttons as before.